The side particle effects on the tilt-controlled car only fire when the car starts at x = 0. If the car starts anywhere else, hitting the left or right steering limit never turns the sparks on. The effects should appear at the edge whatever the starting position.

Right now, after clamping and translating, the code turns on SideParticleEmitter1 only when pos.x equals exactly -4, and SideParticleEmitter only when it equals exactly 4. The existing comment even admits the left check matches only when startx is 0. So the emitters are tied to absolute coordinates, while the limits the car actually hits are probably relative to startx. The clamp itself is outside the lines I'm changing, so I need to confirm it uses startx-4 and startx+4 as its bounds. If it does, comparing pos.x against startx-4 and startx+4 makes the checks match those limits.

I'm keeping the exact equality rather than a tolerance, because a clamped value should land exactly on its bound. That still depends on the clamp writing startx±4 into pos.x and not some recomputed value. A test should start the car at a nonzero x, tilt fully each way, and check that only the matching emitter turns on, and that both turn off between the limits.